Across the UI and FX code, every clone of a prefab or GameObject still carries a trailing "as GameObject" cast. The generic Object.Instantiate overload already returns the argument's type, so the casts only add noise and editor warnings about redundant casts. I want them dropped everywhere, with no change in behaviour.

In UIQuestSenario, three call sites clone a GameObject and then cast the result with "as GameObject". The first clones prefab_special_item into reuseCell. The second clones the stage-name animation prefab before pushing it as a popup. The third clones the stage-clear prefab. Each of these variables, prefab_special_item included, appears to be a GameObject. When the argument is a GameObject, the compiler should bind to the generic Instantiate<T> overload, which returns T. That makes the cast redundant: it can neither fail nor change the result. I'll remove the cast and leave the call and everything after it as it is. That's simpler than rewriting the code to use explicit generic arguments or a helper.

The same pattern runs through sibling classes: UIQuestSpecial, UIFriendList, UIGNBGacha, FXManager, and ResourceHelper.Instantiate. One cast is on NGUITools.AddChild rather than Instantiate, so I'll remove those casts together. The one edge case to check is any call whose argument is typed as a Component or as a plain Object. Removing the cast there would change the inferred type, so I'll confirm each argument really is a GameObject first. No new tests are needed beyond a clean compile and unchanged behaviour in these screens.